The VaM host's command console can find files and refresh the file manager, but it cannot exercise VaM's scene browser. I want console commands that open a folder in the browser (optionally capping items per page), type a search term, and jump to a page. That way the browser's listing, filtering and paging can be driven and checked headlessly, the same way other commands are.

Right now the command switch handles things like "find", "refresh" and "quit", and the default case answers "unknown command". There is no path to the file browser, so the scene browser's directory navigation, search filtering and pagination can't be reached from the host. I'll add three commands: "browse", "search" and "page". They share one lazily created browser, held in a static field. The browser is built once, on a new GameObject that has a Canvas, because it probably needs a canvas to lay out its UI. Its fileFormat is set to "json" so it lists scene files. Creating a fresh browser per command would throw away the search text and the current page between commands, so I keep one instance.

"browse" splits the argument on a space. The first token is the directory. An optional second token is parsed as the page limit and applied before GotoDirectory is called. "search" writes to searchField.text, and "page" sets page. Each command then runs one frame so the browser's update logic can react. That assumes the browser really refreshes inside its frame loop, and I still need to check that.

Parsing is loose. A non-numeric limit or page will throw, and a directory with spaces will be cut off at the first space. Tests should check that a browse lists only .json entries, that the limit caps the items shown, and that a search followed by a page change keeps the filter.